When a device is assigned to a gamepad slot that maps nothing yet, the slot stays empty. The user has to record every control before the virtual controller does anything, even though a plain gamepad could simply use the default reads. It should get those defaults, and the pad page should show them if it is already open. Separately, the Devices page's slot button can only assign. Clicking it for a device already on that slot should take the device off the slot and keep its settings.

Today AssignDeviceToSlot finds the device's UserSetting by InstanceGuid, or creates one with an empty pad setting. It sets MapTo inside the UserSettings lock, marks settings dirty and raises DeviceAssignmentChanged. Nothing fills the slot's mapping set, so a freshly assigned gamepad on an empty slot reads nothing. I want the defaults applied only when the slot maps nothing and the device has no reads of its own. That decision belongs in SettingsManager.AutoMapAssignedDevice, which also covers other assignment paths. Here I only call it with the slot and the setting.

To pass the setting I move its declaration out of the lock. I call the auto-map after the lock is released, so the settings lock is not held while the mapping set changes. When the call reports a change, the pad's mapping rows have to show it. I refresh them through InputService.RefreshMappingsToViewModel only when padIndex < _viewModel.Pads.Count and the pad's MappingsViewLoaded is set. A page that was never loaded loads its rows later anyway. Dirty-marking and the event still fire on every assignment.

For the toggle I look up a setting with SettingsManager.FindSettingByInstanceGuidAndSlot. If none is found I fall through to AssignDeviceToSlot, so auto-mapping applies there too. If one is found I set MapTo to -1 rather than removing the setting, so its reads survive a later reassignment. I also mark dirty and raise the event. Tests should pin down three things. A created slot given a device and then recorded on its page drives its virtual controller. Toggling twice leaves the setting in place with no slot. A device with its own reads keeps them.